The guild screens cannot be reached in the headless lobby. Pressing the guild button on the main window never brings up the guild list, so nobody can found a guild, pick a district, or send a join request. Even when a player is already in a guild, the guild page shows no member list, no log, and no menu for challenge, shop, log or sign-in. We want the whole guild flow to work end to end: found a guild, let another role join, see both members listed, and open the guild challenge. Guilds are a core social feature, and without this that part of the lobby cannot be tested.

This file registers inactive prefabs for the personal and social pages with EngineHost. It covers the constellation window and its twelve star buttons, and the search item. Nothing is registered for the guild window. So wnd_Guild, its GuildList and MyGuild sub-windows, and the list cells never get their scripts attached. Their buttons have no handlers. Opening the guild page from wnd_Main therefore has nothing behind it.

I'll follow the pattern already used in this file. wnd_Guild gets its page script, ScenePersonalWndGuild. GuildList gets uiGuildList, plus the search, create and join buttons on WndMain. It also gets the create-dialog buttons under root/CreateGuild, including the five district choices, each mapped to its own OnDistrictNSelectedProc. The guild name field needs UIInput, with m_label pointing at its GuildName label, so that typing works. The guild list view uses guildListItem, registered as a DMListViewItem. The list also gets the GuildList:OnActiveStateChangedProc argument, which probably tells the list when GuildList is shown or hidden. MyGuild carries both uiMyGuild and uiMyGuildSubWndMgr. It needs the four MenuStatic buttons and two lists, one for members and one for the log. The member list path really is spelled "MemeberListView", so I'll keep that spelling to match the prefab. I'll pull the repeated CreateGuild prefix out into a local constant. I won't add a new helper, because the existing Join, Scripts, Buttons and List helpers already cover every case.

Registering the prefabs is not enough on its own. In the network handler, when the self guild's base info arrives, the client updates the guild but never asks for its members. MyGuild would then show an empty member list. So after that update I'll call Guilds.RequestGuildMemberInfo(). There are edge cases to handle. The join request comes from a second role while the first is still on GuildList. The member list has to show both names only after the first role returns and reopens the guild page. That reopening probably triggers the base-info update again, and with it the member request.

The test should cover the full round trip. Founding a guild with a name and district 1 brings up a message box, and accepting it must leave CGuildManager reporting that the player is in a guild, with a self guild set. The other role joins by guild ID and must get a zero result back. On reopening the page, item0 must read the founder's name and item1 the joiner's name. Pressing btnChallenge must make PersonPage_NewGuildChallenge the active page.